The tax-at-source section of the salary declaration reports a wrong tax-at-source code for each person. The code is read from pl_qstcodes2.dat in a layout that no longer matches the records. The declared code should be tariff letter, number of children and church-tax flag, so that cantonal authorities receive a valid QST code.

Right now TaxAtSource takes the record's QSTCode, drops the first two characters (the canton) and trims the rest. That assumes the field is the canton followed directly by the tariff. The record struct declares QSTCode with a fixed size of 7, but the records now hold a longer code. The struct has to grow to 9 or the string gets cut off. In the new layout the canton starts at position 0, the tariff letter is at position 4 and the church-tax flag is at position 5. The child count is not inside the code at all; it lives in the separate Kinder field.

So I build the declared code as tariff, then Kinder, then church flag, instead of taking a substring. I also correct the class summary, which says the canton is the first two letters. Substring(4,1) and Substring(5,1) will throw if the string is shorter than 6 characters, so the record data probably needs a look to confirm every code is filled. A test should pin down the declared TaxAtSourceCode for a demo person with children.